Three private static helpers in this equipment class have misspelled names: addCyberDAngersBG, addMeassureCyberBG and addMeassureCyber. The mixed-case "DAngers" and the doubled "Meassure" make the helpers hard to find by search and look like typos next to the correctly spelled domain names in the file. The wanted outcome is correctly spelled names with no change in what the helpers do.

These three private static methods add a cyber hazard to a TrulyObservableCollection<Hazard>, or protection measures to a TrulyObservableCollection<ProtectionMeasure>. Their bodies and doc comments are already correct. Only the identifiers are wrong: "DAngers" has a stray capital and "Meassure" has an extra s. I will rename them to addCyberDangersBG, addMeasureCyberBG and addMeasureCyber, and leave the parameters, bodies and comments alone.

That includes the Sortierung values, 18 for the BG hazard, 108 for the BG measure and 9 for the measure built in the non-BG helper. I will also leave the documented edge cases as they are: a null col throws, and repeated calls add duplicates. This is only a naming fix.

Because the methods are private, the only callers should be in this class, probably from the fill_* routines. I will search the whole file for each old name and update every call site, or the class will not compile. I should also check that nothing reaches these members by string, such as reflection or nameof. That is unlikely for private helpers, but worth a quick grep across the project.

No new behaviour needs a test. A successful build plus any existing tests that fill the hazard and measure lists should confirm that the same items with the same Sortierung values still end up in the collections.